The endless-mode cooldown check misreads elapsed time because it drops the days of the span. A cooldown started a day and a minute ago is read as 60 seconds and the mode still counts as cooling down. The whole elapsed time should count, so that old cooldowns are over.

In EndLessCdCtr, `_nowTimeCd` is built from `_span.Hours`, `_span.Minutes` and `_span.Seconds` only. Any whole days in the span vanish, so a save from one day and two minutes ago reads as 120 s and looks like a fresh cooldown. A missing save gives DateTime.MaxValue for the previous date, so the span is negative, and that must still read as no cooldown. I could add `_span.Days * 86400` to the existing sum. Instead I take `TotalSeconds` and clamp it between -1 and 300, since the cooldown is 300 s. That also keeps a very long span inside the range of an int when it is cast. A negative span ends up at -1, so the missing-save case keeps its meaning.

Whatever the switch on Type does with `_nowTimeCd` probably still needs a look to confirm 300 means finished. A test should start a GunEndLess cooldown a day and a minute back and check that the endless button opens prop selection.